When I add select-type options to a logic check item, its default option is often wrong. The default should be the first option added to that same item, not something decided by another item on the same spot. It should also stay right when earlier options are deleted and renumbered.

Once the option rows are saved, the code loads checkitemforspot rows filtered only by _RouteID and _LocusID, ordered by Orders. It then takes DefaultValue from Rows[0]. That row belongs to whichever check item sorts first on the spot, which is not necessarily the one being edited. If 阀门 already has a default, adding "半开" to 开关 finds a nonzero value and never sets 开关's default. I'll add CheckTableID = _RouteCheckItemID to the filter so the check reads the edited item's own row. I'll also set _tempMaxRouteLogicItemID from the first option in the loop (i == 0), whether that option is newly created or an existing RouteLogicItemID. That makes the default the first option added, not one picked some other way. Rows[0] still assumes the item has a row for this spot. That probably holds once the item is bound, but it needs a look.

Deleting options shifts the later RouteLogicItemIDs down, so the DAL delete path has to lower DefaultValue for logic items above each removed id. A test should add two options to one item and one to another. It should assert that the second item's default is its own first option. After deleting an earlier option, that default should follow the renumbering.